The door that depends on a shop room does not compile against the interop game types. Its overrides of InteractionDataList and Interact still use plain .NET array and enumerable types, and its Awake and OnDestroy are empty, so it never reacts when its dependent room becomes active. It should build against the Il2Cpp base types and respond to room activation.

Today the class overrides InteractionDataList as a PlayerInteractionData[] and Interact with a System IEnumerable. The base doors, OpenableDoor and LockedDoor, now declare these with Il2CppReferenceArray and Il2CppSystem.Collections.Generic.IEnumerable, so the overrides no longer match and must use the same types. AllowedRecipients still always returns _allowedWhenRoomActive. Awake and OnDestroy are empty, so nothing listens to _dependentRoom's RoomActivated event even though OnDependentRoomActivated is there to handle it.

Because RoomActivated is an Il2Cpp event, I subscribe through add_RoomActivated and remove_RoomActivated with an Il2CppSystem.Action<ShopRoom>, converted from a managed System.Action. I keep that delegate in a field so OnDestroy removes the exact instance it added. Building a fresh delegate at removal probably would not match the stored one. Awake assumes _dependentRoom is assigned, and so does OnDestroy. A null room would throw there, so the inspector wiring still needs a look. A test should check that activating the room calls OnDependentRoomActivated, and that after the door is destroyed it is no longer called.